The property replicator that copies one entity onto another is getting separate type arguments for the source and the destination. Once that lands, the service that builds a bonus's arrears records stops compiling, because it still names one type per copy. It must keep producing the same arrears as now: the calculation copied onto the arrears record, its salary and employer-contribution concepts, bonuses with their deduction lines, calculation data and periods. After copying, worker, contract record and employer must still be re-pointed at the bonus's own entities. No copy should gain or lose properties along the way.

This service builds each arrears record for a bonus by copying from the original calculation. It calls DtoEntityPropertyReplicator.CopyPropertyValuesEntityFromEntity with one type argument and true as the third argument. It does this for the Atraso itself, taken from atrasoDto.Calculo. It does it for each concept as Concepto, although it creates a ConceptoSalarialNomina or a ConceptoAportacionEmpresa. It does it for BonificacionNomina and LineaBonificacionNomina, for the DatosCalculoNomina taken from the calculation cast to Sueldo, and for each Tramo. After each copy the code fixes the references: Trabajador and Ficha come from the bonus entity, DatosCalculoNomina.FichaActiva is set to the arrears record's own Ficha, and each period copy is tied to the new arrears record.

The need comes from the replicator. It is probably changing to take one type argument for the destination and another for the source, so every single-argument call here stops compiling. This file holds seven such calls. I have to decide which pair of types each call names.

The lowest-risk choice is to use the same type twice. Each call then names exactly the type it names today. The concept copies are the obvious temptation. Since a ConceptoSalarialNomina is created, naming it as the destination looks natural. But today the copy runs against Concepto, and that type probably decides which properties are read and written. Naming the subclass could start copying subclass-only members that were never copied before. That would change the arrears amounts or the references, and that is not the goal here. The same applies to the Atraso copy from atrasoDto.Calculo and to the DatosCalculoNomina copy from the cast Sueldo. I don't change which object is passed or how it is cast. I only double the type argument.

Some things stay as they are. The third argument stays true at every call. The order of copying and re-linking stays as it is, so Trabajador, Ficha and FichaActiva are still overwritten after the copy. Deduction lines are still matched to the newly copied concept by code. I should check how the replicator treats the two type arguments when they are equal, and confirm it still does what it did with one. If it now reads from the source type and writes to the destination type, equal types should match the old behaviour. Any other callers of the method in the project probably need the same edit, and I should search for them rather than assume this file is the only one.

On edge cases: the concept loop copies only when the source is a ConceptoSalarialNomina or a ConceptoAportacionEmpresa, and that filter doesn't change. Lines are copied only when b.Lineas is not null, and that guard stays. If the replicator used to build its property list from the runtime type instead of T, doubling the type argument might still differ from the old behaviour. That is worth confirming in its implementation.

A test should build a bonus arrears record from a calculation that has both kinds of concepts, a bonus with deduction lines, calculation data and periods. It should assert that the copied values match the originals and that each concept keeps its concrete class. It should also check that Trabajador, Ficha and FichaActiva point at the bonus's entities and not the calculation's, and that each period is linked to the new arrears record. Comparing the output with what the current code produces for the same input would catch any change in the set of copied properties.